In the column-width scaling code, `scaleColumns` and the table-scaling helper each store their final value in a local named `result` and return it on the next line. This adds noise and no meaning. Each should return its expression directly, with behaviour unchanged, so the methods read more cleanly.

`scaleColumns` calls `scaleContent` with the context converted by `Utils.lengthToColWidth`, stores that in a local `result`, and returns it. The table method does the same: it builds the table through `setCols(Utils.colWidthsToRSTableCol(widths))` and `setRows(rows)`, assigns it to a local, and returns it. Neither local is used for anything else. There is no logging, no check and no later change to it, so it only adds a line. I return the expressions directly. Evaluation order and the returned objects do not change.

I keep the method signatures and the work inside the loops as they are. Other files are part of the same cleanup, so they probably get the same treatment. No new test is needed because behaviour does not change. The existing scaling tests should still pass, and they should still pin down the column widths and cell contents that come out of scaling.